When the first quest mission starts, the player's own team units (the start team and the second mission's reward unit) do not come up with their models, animator, aiming and shadow. Mission zero's units work, but ours do not. The team's two units should appear on the ground with the leader under control, and they should come back from a clear with their HP.

The program keeps a table of entries in the form "path: components". An AssetBundle model listed there is given its Animator, ActionAiming and FastShadow, and the code adds the rest. Right now the table covers only the units mission zero uses (MSM200302, MSM200308, MSM900001, MSM900002). The player's units MSM010001, MSM010002 and MSM010003 are missing, so the quest battle probably cannot build them properly. The fix is to list them beside the others with the same three components. That keeps everything data-driven, with no special-case code. I include MSM010003 now because it is the second mission's reward, even though mission 10010001 only fields the first two.

The quest battle test should check these things:
- the mission state reaches Action;
- PlayersList holds exactly MSM010001 and MSM010002;
- the player controller is MSM010001;
- every unit is grounded.

The clear test should also check that every ms entry still has HP above zero after the clear. Because the player may already own some of blueprint 5001, the reward checks should count before and after rather than test whether it is present.